Three behaviours in the personnel screens are wrong and have no tests to guard them. In grouped personnel entry, typing a matricule that already exists gives the "déja saisie" warning. Pressing Escape twice should then drop the new row, and the form should close with no further message. In career/salary entry, typing a matricule should fill in the employee's name and show the salary type as its label, not as a bare code. In the detailed consultation view, the horizontal scroll bar's right arrow should bring the last column fully into view. Each of these should work and stay fixed.

All three complaints come from grid screens built on GridBase, the DataGridView-based grid the tests drive as if it were an UltraGrid. The existing helpers already cover most of what I need. Ouvrir opens a form through its menu path, Grille returns its grid, Nouvelle starts a new row, and Ihm.Saisir, Ihm.Touche and Ihm.Clic simulate the keyboard and mouse. Ihm.Messages collects the message boxes shown. So I can pin each behaviour with one test written from the user's side, and fix the grid or form code until it passes.

For grouped entry in FrmCsPersonnel, the path is: new row, type "810" in Matricule, press Tab. The expected warning is exactly "Matricule    810, déja saisie ". Two Escapes should then cancel the cell edit and the pending new row, so the row count returns to its starting value. Clicking btnFermer should then close the form. The assertion that matters is that Ihm.Messages holds only that one warning and that the form ends up disposed. My guess is the leftover invalid row either survives Escape or gets validated again on close. That would raise the warning a second time, or some other prompt, and keep the form open. I need to check where the grid handles Escape on a new row and where the close path validates pending rows before deciding where the fix goes.

For FrmCarriere, opened through the mnCarriereSalaire menu, typing "812" and tabbing out should fill Nom with "CHAKIR". The TypeSalaireBase cell should also format as " Au Mois". I compare the FormattedValue of the underlying DataGridView cell, not the bound value, because the bug is about what the user sees. The leading space is part of the expected label text. The likely cause is that the value copied from the employee record is set on the combo column without going through its lookup, so the display falls back to the raw code. Fixing it where the lookup fills the row is better than special-casing this one column in the form.

For FrmPersonne's detailed consultation, I find the grid's HScrollBar and click near its right end repeatedly. The loop stops at 200 clicks, or earlier once Value reaches Maximum − LargeChange + 1, which is the real furthest position of a WinForms scroll bar. After that, the header rectangle of the last visible column by DisplayIndex must have its full width, and its right edge must sit inside the client area minus the vertical bar when that bar is visible. Probably the scroll range or the offset mapping leaves the last column partly hidden. The check has to allow for the vertical bar, or it would fail on a correct layout.

Other grid behaviours are being covered alongside these. One is unticking an already-checked "Soumise" box in the assiettes screen. Another is copying the caisse label for two mutual-insurance types that share one caisse. The shared Choisir helper also needs to accept text that isn't in the list, by setting the combo's Text the way a keyboard user clears a choice. These tests sit in other files, but they touch the same grid layer, so any fix to GridBase should be checked against them.

Edge cases to keep in mind: the Escape path must not drop rows that were already committed, and the row-count assertion guards against that. The carrière check relies on employee 812 being present in the 2026 fixture data with a monthly salary type. The scroll test must not hang if the bar never moves, which is why the loop has a bound.